A DropShape subscribes to its surface line's LockedEvent when it is built, but disposing the shape never unsubscribes. The line therefore keeps every disposed shape reachable, and sl_LockedEvent can still fire on it. Disposing a DropShape should fully detach it from its surface line.

Right now the DropShape constructor stores the line in SurfaceLine and attaches sl_LockedEvent to SurfaceLine.LockedEvent. Dispose clears LeftPart and RightPart and sets them to null, but it never detaches the handler. The comment in the constructor even admits that the line keeps the shape reachable. A MyLine can outlive the shapes built on it, so each discarded drop stays in memory. Worse, its handler can still run once the parts are null. The fix is to detach the same handler at the end of Dispose. Removing a new delegate instance built from the same target and method works in C#, so I don't need to keep a stored copy of the delegate.

Edge cases: Dispose may be called twice. Unsubscribing a handler that is no longer attached is harmless, so that is fine. The detach also relies on SurfaceLine not being null, which holds because the constructor assigns it. I also need to update the constructor's comment to say that Dispose unsubscribes. A test should check that once a DropShape is disposed, locking its line does not call into the shape. It should also check that the form-close path, which disposes the drop, leaves nothing attached.